The host link needs to tell "the server could not be reached" apart from "the server answered with an error". Today the GalaxyTrack service wrapper only keeps one shared error flag, so a transport failure and a rejected request look the same, and the link cannot report its online state honestly. Each client instance should know whether its last call actually got a reply from the server. The wrapper's class and method names should also match the names its callers in the host link use: CoreClient, CoreReconnectByBase64SerialNumber, LookupEPCDataBySerialNumber, SendInventoryObservation, UpdateStationStatus, StoreTagObservation and DisconnectSpoolManager.

Right now GalaxyTrackService wraps each server operation in the same shape. In most methods it builds a placeholder reply with ErrorCode.StationNotReady, and it creates a GalaxyTrackDataClient. It makes the call, usually syncs the clock from response.CurrentTime, and on an exception writes the message into the placeholder or raises the failed flag. The only state it keeps is Shared: _hasError, _endpointAddress and EndpointConfigurationName. A caller gets the same kind of StationNotReady reply whether the server refused the request or the socket never connected. So it cannot drive a connection-status indicator from these calls.

The host link, CoreControl, probably wants to raise ConnectionStatusChanged from exactly this distinction, and it probably addresses the wrapper as CoreClient with the reconnect, lookup, send, update, store and disconnect names. So I am renaming the class and its public methods to those names. I am not adding aliases, since the old names would only be dead weight. Before I finish, the remaining callers of the old names still need a search.

For the state itself, I am adding a private, non-shared m_IsConnected with a read-only IsConnected property. I considered making it Shared like the rest of the fields, since that would be the obvious pattern in this class. But that would repeat the problem the class summary already warns about: whichever instance ran last would decide for everyone. Connection status belongs to the client that made the call, so it gets an instance field, and the summary now says every field except this one is Shared.

In each wrapper I set m_IsConnected to False just before the remote call and to True on the line right after it returns. That way the flag means precisely that a reply came back. The clock sync, the IsError check and the error handling that follow the call do not touch it. In LookupEPCDataBySerialNumber the existing comment notes that the catch is also reached when the reply arrived but SyncClock threw. With the assignment placed before SyncClock, that case still counts as connected, which is correct. The same holds in StoreTagObservation: a reply with IsError set raises failed but leaves IsConnected True. DisconnectSpoolManager ignores its result, so the True after the call and failed staying False are the only signs that the log-off reached the server. CoreReconnectByBase64SerialNumber follows the same pattern, and its placeholder still guarantees it never returns Nothing.

Setting False immediately before the call, rather than only in the catch, keeps the pattern identical in every method. It also means an exception thrown by the remote call always leaves False behind, whichever catch branch runs, and that a stale True from an earlier call cannot survive a failed attempt. No method gets a reset in a Finally, because nothing after the call should change the answer. The Shared _hasError handling and the endpoint fields stay as they are.

For tests, the in-process server on a loopback port is the right tool. One test starts the core against a running server and checks that the online handler reports True after sign-in. Another should stop the server and check that the next call flips it to False. A third should have the server return an error reply, such as an unregistered station, and confirm that this still counts as connected. These tests share the client endpoint and spool folder, so they must run serially in one collection.